The event record class exposes unclear forwarding aliases, `b()` and two overloads of `A(...)`, next to its descriptive accessors. Queue code calls the aliases, which hides that it reads the phase and sets the sequence. The aliases should go, and every caller should use the descriptive accessors directly.

Right now the batching queue code calls `eventRecord.b()` to pick the list in `queues`, and it calls the same thing again when removing a record. While renumbering, it calls `queue[i].A(count++)`. These are one-line forwards: `b()` returns `Phase()`, and the `UInt64` overload of `A` calls `Sequence`. Since the `A` name is also overloaded for `Handler`, a reader cannot tell which one is meant without checking the argument types.

I'll delete the aliases from the record class and switch the callers to `Phase()` and `Sequence(...)`. Keeping the aliases and only adding comments would leave the ambiguity in place. Behaviour does not change: the index still comes from the phase and must be 0 through 5, and the sequence still gets the post-incremented count. The value provider's `releaseEvent.A(releaseHandler)` must become `Handler(...)`. I still need to search the rest of the project for callers of `b()` or `A(...)` on this type, because the build will break on any I miss. Existing queue ordering and removal tests should keep passing unchanged.